The level countdown depends on frame rate, not real time. It takes away a fixed amount each frame, so the 90-second limit runs faster or slower on different machines. It should count down in actual scaled seconds, so a level fails after the advertised time and pausing still freezes it.

Right now Stopwatch in GameManager subtracts 0.03 times Time.timeScale from timer each frame. At timeScale 1, going from 90 to below 1 takes about 2967 frames, whatever the wall-clock time. So the display and the fail point drift with frame rate. Subtracting Time.deltaTime instead makes the timer count scaled seconds: it falls below 1 after 89 s. Pause still works because deltaTime is zero at timeScale 0. Keeping the timeScale factor and scaling the constant would still tie the timer to frame rate, so that fix is out.

The existing stopwatch test forces game.timer to 1.02 and steps two frames, which hides the real timing. It should instead run the engine in seconds. After one second the display shows "89 Sec". After 87.5 more seconds the game is still in "Main_Game". After a further 0.6 s it has logged "level failed" and moved to "Level_Failed". That pins the boundary from both sides without touching internal fields. The destination trigger also gets a guard so the delivery coroutine starts only once.